Assignment work imported from MS Project comes in wrong when it has a fractional part. The value is truncated to a whole number before it is scaled, so 2.5 becomes 120 instead of 150. Fractional work should survive the import intact, both for new assignments and for updated ones, so that imported work totals are accurate.

When an assignment is imported, the code reads msAssignment.Work into a local called workInHours. It then builds the Duration with (int)workInHours * 60. Because the cast binds tighter than the multiply, the fraction is thrown away first. The existing comment even admits that 2.5 is stored as 120. The name and comment are also misleading. The value read from msAssignment.Work is probably in minutes, and the Duration is probably constructed from seconds. So the factor of 60 is a minutes-to-seconds conversion, not hours-to-minutes. I will rename the local to workInMinutes and rewrite the comment to say that.

The fix is to parenthesise the product so the multiply happens in double and only the result is cast to int. That keeps sub-minute precision down to a whole second, and any remainder below a second is still truncated. I considered rounding instead of truncating. Truncating the product stays closest to the existing behaviour for whole values and is enough to fix the reported loss. The same expression appears twice: once when a new assignment is created via ProjectController.AssignResource, and once when an existing tdAssignment is updated. Both need the fix, or a re-import would reintroduce the truncated value. A test should check that 2.5 becomes 150 on both the create and update paths, and that whole values such as 2 still become 120.